Upgrading a component's database from the client does not go through: the request uses an operation and parameter name that the server side no longer recognizes. The upgrade request should use the current protocol names, so the server runs the upgrade for the requested component.

Right now the upgrade method builds a ConfigurationParameterAndValueContainer and puts componentsId under StandardConfigurationEnum.ItemsID. It then wraps that in an OperationRequestRecord with OperationType.UpgradeComponent, addressed to server.ID, and sends it through _communicationService.Request using the root server's session ID. Many other services are moving to the current naming at the same time, including login, logout, add-on install and uninstall, event masking and diagram upload. So the old identifiers here are probably out of step with what the server now dispatches on.

I will swap to OPERATION_UPGRADE_DB_COMPONENT_GUID for the parameter and UPGRADE_COMPONENT_DB for the operation. The value stays componentsId.ToString(), and the server ID, session and URL stay the same. I am not mapping old names to new ones, because the enums are shared and the rename runs across the whole protocol. I still need to check whether the old names are used anywhere else. A test should assert that the outgoing request carries the new operation type, with the component GUID string under the new key.